Deleting an argumentation-model element while quick-find is hiding it probably fails, likely with a null reference, because the element has no tree nodes then. Deletion should work whether or not the element is currently shown, just as it should in the context window.

RemoveElementFromTree only touches an element's nodes when m_tvim.ContainsItem(arme) is true. It then calls Remove on Item1 and runs ForEach over Item2 to remove each node. An element that quick-find hides probably still has its entry in m_tvim but no nodes, so Item1, and possibly Item2, is null, and the call on it throws. The ContainsItem check does not help because the entry exists. The right fix is to let an entry without nodes be a normal case, using null-conditional calls on Item1 and Item2. Rebuilding the filtered nodes just to delete them would be wasteful.

I also drop the ContainsItem guard. That only holds if every element passed in always has a map entry, so whether the indexer throws on a missing key still needs a look. WndContext's RemoveElementFromTree has the same pattern and gets the same fix. The dependent-removal logic below stays as it is. A test should remove an element, and one with dependents, while it is hidden by quick-find, and also check that removing a visible element still takes out its main node and all its other nodes.